The sales report code adds rows to its typed tables through methods with unclear names such as axgm and aqiu. Nothing in those names says which table a row goes into or what the arguments mean, so the department, IVA and weekly-summary passes are hard to read and to check. The calls should use each table's descriptive row-adding method instead, for example AddDeparPlusRow and AddDtEspecial40Row. The arguments and the report output must stay exactly as they are.

The department pass builds Temp one row at a time. It increments Linea, then calls Temp.axgm with the row number, zSQL.FechaMinima, the base, the IVA amount, the rate, the department code and name, and fixed zeros and empty strings. The invoice pass makes the same call with the same shared counter. The weekly summary has two parts. For each terminal it adds a TablaResumenSalon row for every weekday whose TicSumaSemana entry is non-zero, writing Sunday after Saturday. It then adds TablaResumen rows keyed 1 to 6, plus 7 for Sunday, for days whose NumTicketsSemana entry is non-zero, and calls AcceptChanges.

The problem is readability, not behaviour. The names axgm and aqiu are unclear. A reader cannot tell that the first adds a DeparPlus-shaped row and the second a DtEspecial40-shaped row without looking up the table definitions. The same unclear names appear for the same tables elsewhere: axgm on tablaHoras and DsInf, axfs for the Fp table, axgc for Iva, axgx for General, and aypg and aypf for null checks on Nom_Depar and Nom_Depar_Aux. So I want every call site to use the typed table's own named method.

I am renaming the calls and leaving the arguments untouched. I could add small wrapper helpers per table. I could also go through Rows.Add with an object array. A wrapper adds a layer whose only job is to forward twelve arguments. Rows.Add gives up the compile-time checking of argument types and count that the typed method provides. Calling AddDeparPlusRow and AddDtEspecial40Row directly keeps the signatures checked and makes the target table obvious. I will not reorder or "tidy" the arguments, because several positions are deliberate zeros or empty strings that other code probably reads back by column.

Some details need care because the change should be purely a rename. Each call must still match the generated signature position for position. The DeparPlus calls pass twelve values, and the TablaResumen calls pass eight. Linea must still be incremented before each ticket row, so row keys stay unique across the ticket and invoice passes. The invoice rows must still not merge with ticket rows, so one department and rate can legitimately appear twice. The guards stay as they are: TicSumaSemana(n) <> 0 and NumTicketsSemana(n) <> 0. A day with tickets that total zero is still listed, and Sunday keeps key 7 and its last position.

The other report files need the same treatment. That covers AddFpRow for the axfs calls, AddIvaRow for the axgc calls and the plain Add call on ivas, AddGeneralRow for axgx and Fila, AddDeparPlusRow on tablaHoras and DsInf, and IsNom_DeparNull and IsNom_Depar_AuxNull for the null checks. Afterwards I should search the project for any remaining call to the old names. I should also check that the typed DataSet actually exposes these methods with the expected parameter order. If a table's generated signature differs from what a call passes, the compiler should report it, which is another reason to prefer the typed methods.

A test should run the report over a range containing both tickets and invoices and compare the tables with the current output. Temp should have sequential Linea keys and repeated department rows, one from tickets and one from invoices. TablaResumen should have keys 1 to 7, with Sunday as 7, and no rows for days without tickets. TablaResumenSalon should list Sunday after Saturday for each terminal, and a zero-total day that has tickets should still appear. Identical row counts and column values confirm the rename changed nothing.